The API tests check that creating a document without a header ID or header answers a validation error. They cover customer sales orders and refund notes, but not customer invoices. Invoices should be held to the same rule, and a test should show it.

The theory test Create_without_a_header_id_or_header_answers_a_validation_error is fed by InlineData rows. Each row gives a sample path, the wrapper name, the header key, the header table and an optional field. Customer sales orders and customer refund notes already have rows, including a refund-note row where the field is null, which probably means the whole header is missing and not just one field in it. Customer invoices have no row, so nothing checks that the invoice create endpoint rejects a missing header.

The cheapest fix is one more data row. It uses the "CustomerInvoices/simple" sample, the "CustomerInvoice" wrapper, the "AcCusInvoiceMID" key and the "AcCusInvoiceM" table, with field null, in the same shape as the refund-note null case. I am not writing a separate test method because the existing theory already does the setup and assertions. Before relying on the row I still need to confirm that the invoice sample exists under that path and that the key and table names match the invoice schema. The row should prove that the invoice endpoint answers a validation error and does not create a record.